The test player's "show" output lists texts and buttons but leaves out text inputs and sliders. So tests cannot check what a player typed or where a volume slider sits. Also, the ship price text stays on screen after a ship is bought. "show" should report inputs and sliders, and the price should hide once a ship is owned.

Today Show walks the active objects and writes a "text" line for a visible tk2dTextMesh and a "button" line when IsButton matches. A tk2dUITextInput's typed value and a tk2dUIScrollbar's position never appear, so nothing in "show" confirms what "type" or "slide" did. I'll add an "input name: value" line and a "slider name value" line. The slider value uses a fixed "0.00" format with InvariantCulture, so the output doesn't depend on the machine's locale. The settings test then expects "slider MusicVolume 0.25" and "slider EffectsVolume 0.50", and the scores test expects "input Input: zoe".

For the ship screen, the Price text is built as a child of root, so it stays active after buying. Rather than adding separate show/hide calls for the price, I'll parent it to buttonBuy with a small offset, so it shows and hides along with Buy. The purchase test should then assert that Price is inactive once Choose appears.